The column descriptors in the entity model classes use the `eColumnType` values MINIMUM, COMPACT, FULL, KEY, VALUE and PCNULL. These names do not say what they mean for a column. The descriptors should instead state plainly whether a column is a key, required or optional, so the model is easier to read and keep consistent.

In this class the zusatzfeld descriptors mark `zusatzfeld_id` and `zusatzfeldtyp_id` as MINIMUM and `bezeichnung` as COMPACT. In the other entity classes I am updating, FULL is used for the composite key columns (dossier id, version, index), MINIMUM for columns such as `b_plausiproblem`, and COMPACT for optional data such as `ins_dat` or `betrag`. The older style uses KEY, VALUE and PCNULL in the same roles. The names describe how much is loaded, not what the column is, so I am switching every descriptor to `eColumnType` members that say the role. FULL becomes ePrimaryKey, MINIMUM becomes eRequired, COMPACT becomes eNotRequired, KEY becomes eIdentityKey, VALUE becomes eRequired and PCNULL becomes eNotRequired.

Here the result is eRequired for both ids and eNotRequired for `bezeichnung`. Its string bounds of 0 and 128 stay as they are. The mapping has to be the same in every model file. `CDbColumnDescriptorBase` and all code that switches on the old values still need a look so that nothing depends on the old names. A test should check that each descriptor's column type is the expected one after the rename.